After a calibration or validation run in the newer Test screen is cancelled, opening the older Calibration or Validation screen from the start screen still carries over Test's studies and mode. The older calibration then misbehaves. Each older screen should start clean, as if opened fresh.

The older-screen buttons on Infoscreen only show CalibrationForm1 or ValidationForm1 and hide the start screen. The shared state that Test uses stays as it was: NumberStudies, CalibrationButtonClick and ValidationButtonClick. If a user picks Calibration, adds a study and leaves with Cancel or the close box, NumberStudies stays at 1 and the mode flags stay set. The older code probably reads these globals and then counts an extra study or takes the wrong branch. I reset all three flags in both button handlers. That is the one point of entry to the older screens. Resetting them in every exit path of Test would be easy to miss.

The test should do a calibration with StudyA, cancel it, then run the older calibration from its template. It should expect two curve pairs in CaliChart and the usual fitted parameters. Separately, the old forms and PredictionForm have to show Infoscreen again when closed through the close box. That path needs its own test, ValidationForm1 being closed and Start visible again.